Two problems appear when grid data is reloaded or refreshed. Starting a query clears the bound DataTable and sets IsLoading from the background worker thread. That touches bound UI state off the thread that owns it, so clearing and showing the loading indicator can misbehave or throw. Refreshing a single row by ID also resets the user's checkbox selection to the query's default-true value. Loading should update the UI safely, and a refreshed row should keep its selection.

In both query paths the DoWork delegate first calls this.DataTable?.Clear() and sets IsLoading = true, then runs DataRequest.Query. DoWork runs on a worker thread. The DataTable is bound, and IsLoading probably raises property-change notifications, so both changes happen off the thread that started the worker. The existing comment says the result is assigned in RunWorkerCompleted so that the bound table changes on the starting thread. The clear and the loading flag break that rule. I'll move both statements out of DoWork to just before the BackgroundWorker is created. They then run synchronously on the calling thread, and only the query stays in the background. I'd rather do that than marshal through a dispatcher inside DoWork, because the code already relies on the worker's thread affinity. Whatever clears IsLoading later should still be checked.

In the single-row refresh, r.ItemArray = dRow.ItemArray copies every column, including IsSelected. The comment notes that this query fills IsSelected with the default-true setting, so every refreshed row ends up checked. I'll save r["IsSelected"] before the overwrite and write it back afterwards, which keeps the other refreshed values. A test should show that the table is cleared and IsLoading set before the work starts, and that a row left unselected stays unselected after the refresh.